In the scene built in code, the level-select buttons get per-index names, so tests cannot address a level button by a stable name. The ship-story panel also hangs off the HUD root instead of the end screen, so it shows outside the end-of-level screen. Buttons should share one name, and the story should belong to the end screen, so that test scripts and screen reports see what a player sees.

Right now the scene builder names each button in a level bunch "Level1" through "Level5" from the loop index. The test harness looks objects up by name and, when the name does not match, falls back to a button whose child text matches. So the per-index name is not what scripts should rely on. Better to give every button the same name, "LevelButton", and let the level number in its `LevelNo` text tell them apart. The screen report skips text inside a `LevelBunch` and prints each bunch's buttons itself, so the old numbered names add nothing.

The `HUDShipStory` is added under `hud.transform`, so it lives outside the end screen and is not hidden or shown with it. Parenting it to `hud.m_endScreen.transform` keeps it with the end screen, and the report's visibility check, which walks parents for zero scale or a zero-alpha `CanvasGroup`, then handles it correctly. Offsets are unchanged, but since they are now relative to the end screen, placement probably needs a look. A host-run test should check that the ship story only shows on the end screen and that level buttons list correctly.